In ParseReviewComments, the collection of parsed comments is held in a local called `list`. The name says nothing about what it holds. It should get a descriptive name in line with similar cleanups elsewhere, so the method reads clearly. Behaviour must not change.

ParseReviewComments builds a List<ReviewComment>. When the data is not blank, it adds one ReviewComment per accepted record; the fields include Author and CreationDate, taken from fields[3] and fields[4]. Any exception is logged through logger.Warn, and the method returns the collection either way. The local is named `list`, which only repeats its type. I am renaming it to `reviewComments`. The same kind of vague local is getting renamed in the commit dialog (`text` becomes `messageTextBox`) and in the message dialog (`text` becomes `messageControl`), so this one should follow that convention.

This is purely a rename. The declaration, the Add call and the return all have to change together, and nothing outside the method is affected. I don't see another local called `reviewComments` here that would clash, but I'll confirm the compiler agrees. Existing parsing tests should pass unchanged. No new test is needed beyond checking that parsing still returns the same comments.